The hash map type used throughout the layout code has the name `i34`, which says nothing about what it does. Readers can't tell from a field like `nodeInfoMap` what kind of collection backs it. The type needs a name that describes its behaviour, applied consistently at every declaration and construction site.

Right now this class declares `nodeInfoMap` as a readonly `i34<TXuR, NodeInfo>` and creates it in the constructor next to `nodeInfos` and `root`. The same type is used all over the layout code: routing-group lookups, port side restrictions, label offsets, the wrapper map in the constraint stage, `dartToFace`, and a `TypeCache` alias. The name is unclear, so every reader has to look at the type to learn that it is a hash map which probably returns a default for missing keys. I'm renaming the type itself to `DefaultingHashMap` instead of adding comments at each use, because the comments would drift and the name would stay opaque.

This is a pure rename. The generic arguments, the constructor overloads (including the capacity form `edges.S3H()`), and every call site keep their current behaviour. Every reference has to change together, including the `using TypeCache` alias, or the build breaks. Compiling the whole project is the real check. Existing layout tests should pass unchanged.